The category CSV export has no owner column. Certificate, label, vendor and article exports also fill their owner field with made-up names. Each export should show the real first and last name of the user company that owns the record, so exported files can be trusted.

The category export builds a DTO from the category document. It sets _Id, Category_Name and Created_Date, then fills Sub_Category_List, so no owner value is produced. The test expects the header to end with "Owner Name" and the first row to end with the shop owner's full name plus a trailing space. That suggests the name is built as Name + " " + LastName, with LastName probably empty in the test. I can carry c.UserCompanyID into Owner_Name in the projection. After the null check, I then look up _userCompany for a non-deleted record with that id and replace Owner_Name with the full name, or "" if nothing is found.

Reusing the one field avoids adding another DTO property, but the CSV writer and the header text probably still need a look so the new column is emitted. Certificates, labels, vendors and articles get the same lookup in place of their placeholder names. A test should pin both the header and the owner name at the row's end.